The message handler does needless conversions when it records times and ids. The ping tick is turned into text and parsed back, which is wasteful and probably throws if the current-time value is ever negative. A value that is already local time is converted to local time again. Signed reads are cast to unsigned, and int sums are cast back to int. I want these spots to take the values directly, with the same results as today and no risk of a parse failure.

When the ping result is 100, the handler sets startdt from DateTime.Now.ToLocalTime(). DateTime.Now already gives local time, so the extra conversion adds nothing. It then fills mPingTick by calling ToString() on getcurtime() and passing the text to UInt32.Parse. That costs a string allocation on every ping. If getcurtime() ever returns a negative number, Parse throws instead of wrapping, and that is probably the real hazard here. A plain (UInt32) cast keeps the same bits with no allocation, and I don't need a checked conversion for a tick counter. In case 13201, mVcoinShopNpcID reads a signed int and casts it to UInt32. readUnsignedInt, which the srcid field already uses, says what is meant and gives the same value.

For the 16133 entries and the message just before them, "tttime" is built by wrapping getcurtime() + (Int32)obj["ttdelay"] in an (Int32) cast. This only stays the same if getcurtime() returns Int32. If it returned a wider type, dropping the cast would box a different type, and any reader that unboxes "tttime" as Int32 would fail. So I still need to check getcurtime()'s return type and the consumers of mDelayMsg. A test should confirm that tttime equals the current time plus ttdelay and is still stored as an Int32. It should also confirm that mPingTick is set without an exception when getcurtime() is negative.